The new template settings screens need a few shared helpers that don't exist yet. Linking the job's image to a tool block only covers the block itself. Tool blocks nested inside it get no image input, so their tools never see the job's image. When a user switches a region between a line, rectangle or circle, there is no common way to create the new shape in the same coordinate space as the old one. There is also no app-wide switch for whether expert settings are allowed, and no category for 8-bit grey image values. The screens need all of these to work consistently.

Today `UpdateLinks` checks one `CogToolBlock`. If none of its inputs has a value type assignable to `ICogImage`, it adds an "InputImage" terminal. It never looks at `toolBlock.Tools`, so a block held inside another block is left without an image input. The settings screens being built now show tool blocks holding blocks, so that gap becomes visible. I'll add an optional `recursive` parameter that defaults to false, so every existing caller keeps its current behaviour. When it is true, each `CogToolBlock` among the tools is handled recursively before the outer block. Inputs that already accept an image are left untouched, so running it twice adds nothing.

I'd rather not scatter terminal checks through the panels, so I'm also adding a thin named entry point for pre-processing blocks. It just applies the non-recursive link, which gives the screens one clear call for "this block takes the job's image".

For region editing, the screens need a fresh shape when the user picks a different kind. A single factory switches on `CogRegionEditAllowedShapeConstants`. It builds a line segment, rectangle or circle with fixed starting geometry. It copies `SelectedSpaceName` from the shape being replaced, so the new shape sits in the same space. Any other kind returns null, and callers must treat null as "not offered". The space name is only read when a shape is built, so `replaced` must not be null for the three supported kinds. I'll note that assumption rather than hide it.

Beyond that, `GlobalSettings` gets a settable static flag for expert (engineer) access, defaulting to false. The flags enum ending in `Other` gains a grey-image value at the next free bit. Everywhere that enum is mapped to or from value types probably needs a look so the new bit is handled.

Tests should check four things:
- A recursive link adds the terminal to a nested block, while the default call leaves nested blocks alone.
- Repeated calls don't duplicate terminals.
- The factory returns the right type for each of the three kinds, with the replaced shape's space name.
- The factory returns null for any other kind.